When a player closes the level-upgrade 2x reward popup without claiming it, the pending claim should still be there on the next game start, not lost across a restart. Right now nothing pins that down. Relatedly, a second Facebook login by the same player must not pay the connect reward again.

This test already shows the level-upgrade popup closing unclaimed: the next screen no longer shows the LevelupgradePopup and shows the RateUsPopup instead. It also checks that the popup sequencer queue is empty. What it does not check is that the unclaimed 2x reward survives a restart. The pending claims live in DataManager.Instance.Gamedata.Pending2XClaimData. So I extend the test: restart the game, wait 8, and assert there is exactly one pending claim and that its claimType is TwoXClaimType.levelUpgrade. Using Single() makes the check also fail if the claim is duplicated or missing. The new assertion needs System.Linq.

The companion Facebook test now starts from a data folder a first run has already saved. There it checks that a re-login's screen shows no diamondYouReceived. The point is that saved state from an earlier start must not shadow the reward's own flag. The persistence fix itself probably lives in the save code, which still needs a look.